Fetching the installed CODESYS packages for one profile rewrites the shared installed-packages XML file. The profile cache is left as it was, so it can still claim the file holds other profiles' lists and serve stale or wrong package data. The cache must stop trusting the file once this method overwrites it.

Right now GetInstalledCodesysPackagesForProfile always asks the silent package manager to list packages for the given profile. It writes the result to the path from GetXMLFilePath. The doc comment says it does not add the profile to the cache, and it also leaves _profilesInInstalledPackagesXml untouched. That set probably records which profiles' data the XML file currently holds. After this call the file holds only this profile's list, so any other entries in the set are false. Code that checks the cache before reading the file could then read the wrong profile's packages.

My fix is to clear _profilesInInstalledPackagesXml before pushing the command, guarded with a null check because the field may not be set up yet on the fallback path where no package manager instance exists. I could add this profile to the set after success, but the return code's meaning isn't something I want to rely on here. Emptying the set is the conservative choice, since it only costs a re-list later. I'll update the doc comment to match.

A test should fill the cache with another profile, call this method, and assert that the cache is empty afterwards. It should also confirm a null cache doesn't throw. Any other writers to that XML file still need a look for the same problem.